Several comments still use old helper names, such as RoundRect, ReduceRect, DrawRoundBorder, GetAnimateColor, GetRtlAlignment and RoundedCorners, although the code calls different ones. Readers who search for those names find nothing. The comments should name the methods and properties that are actually called, so they stay a reliable guide.

In Guna2Chip's rounded branch, the comment says RoundRect is given the diameter. The call on the next line is GraphicsHelper.CreateRoundedPath, wrapped around DeflateRectangle(ClientRectangle), with checked(BorderRadius * 2) and CustomizableEdges. What the comment says is still right: the radius is doubled, and checked arithmetic throws OverflowException for very large radii. Only the name is stale, so I change RoundRect to CreateRoundedPath and leave the rest alone. The code itself does not change.

The same stale names turn up elsewhere, and I fix them at the same time. In the other controls, RoundRect becomes CreateRoundedPath, DrawRoundBorder becomes DrawRoundedBorder and ReduceRect becomes DeflateRectangle. GetAnimateColor becomes BlendColor and GetRtlAlignment becomes RtlTranslateAlignment. The helper's header should mention CustomizableEdges instead of RoundedCorners. No test applies. A search for the old names across the project should come back empty afterwards, which probably finds any remaining cases.